The inner-text XML that two classes in the OBRIFEN namespace produce through `XMLInnerText` is broken whenever a field holds characters such as '<' or '&'. Status texts, titles, subtitles, enable conditions and formatting hints are pasted into elements unescaped, so the output stops being well-formed XML and downstream parsers fail. The boolean `IsScoreLijst` is also written as "True"/"False", while the `/IsScoreLijst` path returns lowercase. The string fields should be escaped so the output stays well-formed. The boolean should use the lowercase form that XML expects and that the single-field path already returns.

Right now `XMLInnerText` with an empty path builds child elements by string concatenation. In the first class it does this for `_StatusTekst` and `_UitgebreideStatus`. In the second it does it for `_Titel`, `_SubTitel`, `_EnableAls` and `_OpmaakHint`. Each non-null value goes straight between its tags, and a null value becomes a self-closing empty element. The first class's doc comment even admits that text containing '<' or '&' produces malformed XML. For the second class, the boolean `_IsScoreLijst` goes through `Conversions.ToString`, which gives "True" or "False". An existing comment notes that this differs from the lowercase value that the "/IsScoreLijst" path returns.

The cause is simply that nothing escapes these values. Any free text a user types, such as "A & B" or a hint like "<vet>", corrupts the whole fragment. Anyone who parses the fragment, or wraps it in a parent element, then gets a parse error. The capitalised boolean is well-formed but is not a valid xs:boolean lexical form, and it is inconsistent within the same class.

I want the smallest change that keeps the concatenation style. So I'll wrap each string value in `System.Security.SecurityElement.Escape`. It escapes <, >, &, quotes and apostrophes and needs no new dependency. Rewriting the method with an XmlWriter would also escape correctly, but it would change the structure a lot. It also risks changes in formatting, and the method returns a rootless fragment, which XmlWriter handles awkwardly. For the boolean I'll use `System.Xml.XmlConvert.ToString`, which gives "true"/"false". That matches the path branch and XML conventions, and the stale comment gets reworded to say so.

Edge cases are few. Null fields still take the existing else branches, so `Escape` never gets null there. The empty-element forms stay the same. Values that already contain entity text like "&amp;" will now be escaped a second time. That is correct for a text value, but any caller that was pre-escaping to work around the bug would see double escaping, so that probably needs a look. The single-field paths such as "/Titel" seem to return raw values rather than XML, so I'll leave them alone. The doc comments on both methods need updating to describe escaping instead of warning about malformed output. Any consumer that compared against "True" would also break, and that is worth searching for.

A test should set each string field to a value containing <, > and &. It should then assert that the empty-path result parses once wrapped in a dummy root, and that each element's text round-trips to the original value. Null fields should still give empty elements. For the boolean, it should assert that `<IsScoreLijst>true</IsScoreLijst>` and the false case appear in lowercase, and that they agree with what the "/IsScoreLijst" path returns.